The database repair dialog leaves resources behind when something goes wrong. If the repair fails or throws, the database stays in single-user mode, and other applications and users are locked out until someone switches it back by hand. The session-list dialog shown when exclusive access can't be obtained is never disposed. When the repair report is saved, the file handle is mishandled if opening the file itself fails. Cleanup should happen on every path, so a failed repair leaves the database usable again.

Right now the repair routine switches the database to single-user mode with ChangeDbSingleUserMode(m_dataBaseName, true) and then calls RepairDataBase. When info.Success is false it throws "RepairDataBase вернул false.", and RepairDataBase may also throw on its own. Either way control leaves before the later ChangeDbSingleUserMode(..., false) call, so the database stays locked in single-user mode. The old comment even says the mode is switched back only after a successful repair, and that is exactly the behaviour I want gone.

I'll wrap the repair and the success check in a try, and in a catch that rethrows with a bare throw I'll switch single-user mode off before re-raising. A finally block would be the obvious alternative. I'm not using it because the success path already has its own restore call, which checks the return value and reports a failure to leave single-user mode. A finally would either run that restore twice or lose that check. On the failure path I ignore the return of the restore call, because the original exception is what matters there, and a second error must not hide it. The comment needs updating to say the mode is switched back on failure too.

Two smaller fixes go with it. FormDataBaseProcessesInfo is shown modally but never disposed, so I'll put it in a using block. In the save handler, sfd.OpenFile() runs outside the try, which makes the finally's fs.Close() pointless for that call. I'll declare fs as null, open the file inside the try, and null-check it before closing. A test should force RepairDataBase to return false and to throw, then check that single-user mode is turned off and the original exception still reaches the caller.